The remap-all controls menu compares its state with bare numbers: 250 for start-up and 100 for active. That makes the state logic hard to read and easy to get wrong. It should use named states, consistent with the other menus being tidied the same way.

In SetState, the menu currently switches on 250 and moves the shared yellow back area to a full-screen target centred on the screen. MenuUpdate returns early unless the state is 250 or 100, so in those states it keeps re-aiming the same target every frame. The numbers carry no meaning for a reader. Sibling menus (pause, options, worlds, upsell) already use the same values for start-up, active, off and shutdown. I am replacing them with the named state constants STATE_START_UP and STATE_ACTIVE from the shared menu base across these menus, so the meaning lives in one place.

This must be a pure rename with no change in behaviour. Each name has to resolve to the same value it replaces, which means checking the constant definitions in the base class before relying on them. I am keeping the early-return form of MenuUpdate instead of reshaping it into an if-block. A test or quick run should confirm that the yellow area still fills the screen on entry and while the menu is active, and is left alone in other states.